In the floor panel's buff display, the local variable holding the config-derived scaling factor for the attack-based power estimate has the unclear name `tike`. A reader can't tell what it means without tracing the arithmetic. Please give it a name that says what it is, a ratio, matching the readability cleanup going on elsewhere. Behaviour must not change.

In the block that formats the buff countdown, the code picks an attack pair by `PlayerManager.me.career`: max/min attack for 100, magic for 200, taoist for 300. It sums that pair into `tempPower` and sets `tike` to the matching `Powercfg.propertyvalue / 200.0f`. Then it scales `tempPower` by that factor. The name `tike` tells the reader nothing. The value is a ratio taken from the power config, so `ratio` fits, and other files are getting the same kind of rename (`flag` to `levelEnough`, `num2` to `rows`). I am keeping this to a pure rename. I won't fold the three branches into a lookup, because that would put logic changes into a cleanup.

Edge cases stay as they are. For any career other than the three codes, the factor stays 0 and `tempPower` ends up 0. The labels still read `PlayerManager.me.power` and `nDungeonChonglouBuffResp.power`. The scaled `tempPower` doesn't seem to be read anywhere later in this block, which probably needs a separate look. The name is local, so nothing else in the file needs to change. A test would check that each career still gets the same `nZhanLi` and `nZhanLiAdd` text, and that the code compiles with no leftover references to the old name.